When QR images are saved to a folder, one item whose value can't be encoded as a QR code throws out of the loop and aborts the whole batch. Instead, the failure should be logged, the batch should continue, and the overall result should report failure.

Right now the loop over itemList calls GetQRCodeImage with Prefix plus the upper-cased value, in ALPHA_NUMERIC mode with error correction M, and uses the image only if it is non-null. Nothing catches an exception from that call. The comment already notes that the prefix is not upper-cased, so a prefix or value holding characters outside the alphanumeric set can probably make the encoder throw. That kills the whole save partway through, and the remaining items never get processed.

I'll put the encode call in a try/catch. The catch writes the exception message to the console in the same style as the existing messages, and sets bRV to false. QRImage starts as null, so the existing null check skips saving that item and the loop moves on. I'm not validating characters up front because the encoder defines what it accepts. A test should feed a list containing one unencodable value and check two things: the other images are still written, and the method returns false.